Several gameplay tuning values in `DrawnObject` are hard-coded as bare numbers. These include the creation-score multiplier per chain-reaction depth, the base chance of bonus points on a match and how much it grows per depth, and the dragon-power multiplier and chance for a tier-2 home egg proxy chest. Designers cannot find or adjust them in one place. A local variable named `wib` is also unclear.

These values should come from the shared game and global tuning settings, and the code should be easier to read. Gameplay must not change at all.

Today, scoring a matched object in `DrawnObject` adds `CreationScore * (chainDepth * 0.8f)` on top of the base creation score. `chainDepth` is `ChainReactionDepth - 1`, so at depth 0 the extra term is negative, as the comment above it says. The bonus-points drop then rolls `Globals.Chance(0.05f + 0.25f * ChainReactionDepth)`. When an egg turns into its home proxy, the tier-2 variant is picked only if `LEVEL_EGG_HomeProxy_Tier2` is non-empty. `Monster.TotalDragonPower` must also reach `(int)(2 * LEVEL_EGG_Proxy_MinDragonPower)`, and a 0.2 chance roll must pass. All of these numbers sit inline, so tuning them means searching through a large file.

The fix is to read these values from named constants rather than edit the numbers in place. The chain-reaction scoring terms belong with `Game`, next to the other per-level state this method already uses through `Game.Instance`. The egg-proxy values belong with `Globals`, which already provides `Chance`. I still need to confirm that `Game` and `Globals` really declare these constants with exactly the current values: 0.8, 0.05, 0.25, 2 and 0.2. Their types matter too. A float multiplier keeps the `(int)` truncation in `homeTestMinDP` and in the points term behaving as it does now. If any constant differs from the literal it replaces, the depth-0 comment and the balance of the game change with it, and that is not the goal.

I thought about making these serialized fields on the definition or the component. That would let each object carry its own values, which no one has asked for. It would also mean editing scene or prefab data to keep defaults in line. Shared constants keep one source of truth and leave the data untouched.

While I'm here, I'll rename `wib` to `searchCellRadius`. It is passed as the search-radius argument to `GetEmptyMetaCellNear`, it is 2 by default, and it is -1 in the type-2 score-puzzle event area. The rename changes nothing else. I'll also drop the redundant `(float)` cast on `MatchObjectDefinition.s_maxStartingHPFound` in the meter-width calculation. The numerator is already cast to float, so the division stays floating point either way. If `s_maxStartingHPFound` could ever be zero, the result is the same as before, so this edit adds no new edge case.

One edge case deserves a look. The tier-2 condition reads the chance constant only after the string and dragon-power checks pass. Because `&&` short-circuits, the random roll happens in the same situations as before, and random-number consumption stays the same. The same holds for the bonus-points roll, which always runs once per match.

To pin this down, a test should compute the creation points for a few pairs of `CreationScore` and `ChainReactionDepth`. It should include depth 0, where score 10 gives 2 points, and check that the results match the old formula. It should check that the bonus chance at depth 0 is 0.05 and rises by 0.25 per depth. It should also check that the tier-2 dragon-power threshold is still twice `LEVEL_EGG_Proxy_MinDragonPower`, truncated to an int, with a 0.2 selection chance.